The generated relation classes reach the null entity for DownloadEntity through NullEntity.Instance by indexing it with an entity type. Access to NullEntity.Instance is becoming a method that takes the entity type. The relation code should build against that form and keep giving the same PK-side entity for the ManyToOne relation.

Right now the relation property builds an EntityRelation of type ManyToOne. It passes NullEntity.Instance indexed by the integer cast of EntityType.DownloadEntity as the PK-side entity, then adds the DownloadID field pair and the inheritance info for DownloadEntity and DownloadDetailEntity. NullEntity.Instance is probably moving from an indexable member to a method keyed by entity type, maybe so instances can be made on demand rather than kept in a table. If so, bracket access no longer compiles. The fix is the smallest one that works: call Instance with the same int argument and leave the field pairs and inheritance info alone.

Other generated relation classes probably use the same indexer form. They need the same change, and a search for "NullEntity.Instance[" should find them. A test should check that the relation's PK-side entity is still the DownloadEntity null instance, and that asking twice for the same type gives an equivalent object.